The import/export test that waits for FLAMng to register the .adf file association can hang or time out on Mono even after the program has written the key. The wait needs to notice the registration as soon as it appears, so the test passes reliably on Mono as well as Windows.

The test starts the program with RunProgram and then polls with WaitFor until Software\Classes\.adf under HKCU has a default value. Each poll calls OpenSubKey and reads GetValue(""), but it never disposes the key it opened. On Mono, an open registry key keeps the values it had when it was first opened. If an undisposed handle lingers from an earlier look, later polls can keep reporting the stale empty state, and the test waits forever. Once the key is confirmed, the test kills the process and checks the .accdb association and the command string.

My fix is to wrap each poll in a Using block. That closes the key every time, so the next OpenSubKey sees fresh data. The null-conditional still covers the case where the key does not exist yet. I'm leaving the later asserts alone because they run once, after the write has finished. I'll add a short comment about the Mono behaviour so nobody "simplifies" the Using back into a one-liner.